The P/Invoke interop for draining pending window messages uses a struct and parameter naming (JALVONOR, jalvonorMin, jalvonorMax) that does not match the Win32 MSG type it mirrors. That makes the code hard to read, hard to check against the native documentation, and easy to get wrong during maintenance. Rename everything so it uses the standard Win32 naming. Behaviour must not change.

The private struct JALVONOR is declared with sequential layout and CharSet.Auto, and its doc comment says it must match the native layout field for field, because PeekMessage writes into it directly. The PeekMessage import takes it by ref, along with range parameters named jalvonorMin and jalvonorMax. RemovePendingMessages calls PeekMessage in an empty loop with a remove flag of 1, so every matching message for this window's handle comes off the queue. It only runs when the control is not disposed. The name JALVONOR is unclear and hides the fact that this is the Win32 MSG structure. I'll rename it to MSG. I'll also rename the local variable and the range parameters to msg, msgMin and msgMax, matching the wording of the Win32 PeekMessage documentation, and update the doc comment to say MSG.

Marshalling depends on field order and layout, not on the type name, so I leave the fields, the attributes and the DllImport signature shape exactly as they are. I'm not adding a ref-returning wrapper or switching to the framework's own Message type, because that would change the marshalling. No other files change in the same effort, but I still need to check whether anything else references these names, for example through reflection or comments. A test would pin down that RemovePendingMessages still empties the queue for the given range on a live handle and returns without error once the control is disposed.